When standard input reaches end-of-stream, the console shell's keyboard reader keeps running: it prints another ">> " prompt and queues another read indefinitely. Once input has ended the reader should stop quietly, with no further prompts or reads, so piped or redirected input does not loop forever.

The reader in the ConsoleShell internals writes ">> ", calls Console.ReadLine, and when the result is null or whitespace, String.IsNullOrWhiteSpace treats it as an empty line and enqueues another ReadKeyboardCommand. ReadLine returns null at end of input, so the actor spins, printing prompts forever. The fix is to test for null before the whitespace check and simply return, queuing nothing. I am not making null behave as an exit command, because end of input is not a user request to shut down. It only means nothing more can be read, and the existing test already covers the explicit exit path.

The test extends the existing exit test. After the program finishes, it sets Console.SetIn to a StringReader that holds one newline, starts a fresh shell, and sends StartReader. The blank line should print one prompt and requeue a read. The next read hits end of input and prints one more prompt, then stops. After a short wait the total count of ">> " must be exactly 4.